In the Play test driver, the helper that supplies the level list is named as if it read global game data. It actually reads the main menu controller's level list. The misleading name makes the level-selection step harder to understand. It should be renamed to say where the levels really come from, with no change in behaviour.

The level-selection step in Play taps "Play" and pages with ">" once for each group of four levels (index / 4 times). After a wait, it taps the level name taken from a static helper, then asserts that the active scene is "GameScene". That helper is called GlobalDataLevels, but its body just returns Get<MainMenuController>().levelList. The name points to a global data store that this code never touches. A reader would reasonably expect the list to come from somewhere other than the menu whose buttons are being tapped.

I'm choosing a plain rename to MenuLevels rather than changing what the helper reads. The menu controller's list is the right source, because the names tapped must match the buttons that menu shows. The helper is private and static, so the only caller to update should be the tap on levelName. It's still worth a quick search for other uses. Behaviour stays identical, so the existing test that selects a level and checks for "GameScene" already covers this.